Custom dial strip images for the direction indicators (DirectionUp, DirectionDown, DirectionLeft, DirectionRight) placed in the Multi section of a user's strip file are ignored, so turning the dial never shows the user's own arrows. Separately, when the Trevliga Spel documents folder is created after the plugin starts, the user settings file is not picked up. Both should work so user customisation actually applies.

In ReadUserSettingsFile, the multi-action block reads Background1x3, Background2x2 and Selected from multiData, but the four M_Direction* values are read from singleData. That looks like a copy-paste slip from the single block. So a file whose direction entries sit only under Multi gets nulls for the multi arrows, or the values from the single section if that exists. I'll read all four from multiData, with the same null-conditional chain as the sibling lines. The strip test should write a DirectionRight entry inside Multi, turn the dial, and check that the direction payload value is that image's full path.

In DocWatcher_Created, when the created name equals TorreNiaFolder, the code checks TSUserSettingsFile.IsFound straight away. The file object probably resolved its path and existence when it was set up, before the folder existed, so IsFound is probably still false and nothing is read. I'll call TSUserSettingsFile.Initialize(true, true) before the check so it re-resolves against the new folder. I still need to check what those two flags mean and that calling Initialize again is harmless if it already watches something. Otherwise the read path stays as it is.